Sending a file to the user carries machinery nobody relies on. The content type adds an extension and a MIME description, and blank names and streams get special handling. Callers already pass the full file name with its extension. I want SendFile to save the bytes under exactly that name, with the type still accepted but ignored. Panels should offer only the byte-array form.

Right now UserControlBase.SendFile has two overloads, bytes and Stream, and both forward the type to Downloads.Guarda. Guarda strips folders from the name and replaces invalid characters. It falls back to "download" when the name is empty and appends ".pdf" or ".xls" from DownloadContentType when the name has no extension. It returns the saved path, which nobody seems to use. The stream overload rewinds seekable streams and tolerates Nothing. Since every caller already provides a complete name, I reduce Guarda to a two-argument Sub. SendFile keeps its signature so callers compile unchanged, but it no longer passes the type on. The enum's Description attributes and the Extensao helper go, Pasta becomes Private, and the now-unused imports are dropped.

I remove the Stream overload from this base class. I still need to check its callers and move them to bytes. The other class keeps a Stream form, but it copies from the current position with no rewind, so I have to check that its callers rewind first. A Nothing or empty name, or Nothing bytes, now fails instead of being patched over, so I should review callers for those cases. A test should confirm that the file lands with exactly the given name and extension, that folder parts are stripped, that invalid characters become underscores, and that an existing file is overwritten.